Tidy FlipBridgeScript's FixedUpdate. The local NormAmount breaks the lowerCamelCase naming used for locals, and three single-use temporaries (rotationX/Y/Z) add noise. This is a readability cleanup across the scripts. The bridge's oscillating rotation must behave exactly as it does now.

FixedUpdate computes a sine-based amount from flipSpeed, the time since level load plus flipPhase, and flipAmount. For each axis it then reads transform.localRotation, overwrites one raw quaternion component with flipMult times that amount, and writes the rotation back. The amount is stored in NormAmount, which is capitalised unlike other locals. Each axis also gets its own temporary that is used exactly once.

I'll rename the local to normAmount and put the product straight into rotation.x, .y and .z. I'm deliberately leaving alone the pattern of writing raw quaternion components and re-reading localRotation between axes. Changing it to Euler angles or a single write could alter the motion, because Unity may normalise the quaternion on assignment. That would not be a pure cleanup. Nothing else in this file references these locals. A check should confirm the bridge's rotation over time matches frame for frame.